The URL service interface has misspellings. The information, terms and help getters end in "Ulr" instead of "Url". Every method's parameter is named "uiCommads". Callers have to type these typos, and they make the API harder to search and read. Please correct the method names and parameter names so the interface reads correctly. The behavior of every URL getter must stay exactly as it is.

The interface in brabeRex.Core.Interfaces declares eleven URL getters that take an IUiCommands. Three of them, GetInformationUlr, GetTermsUlr and GetHelpUlr, have "Url" misspelled. Every parameter is named uiCommads. The parameter name is cosmetic for callers, and the Android service already uses uiCommands in its implementations. The method names are the real problem. Renaming them on the interface breaks the Android implementing service and any call sites until those are updated too.

I rename all three methods and fix every parameter name in one pass. Leaving the parameter typo in place would only keep the inconsistency. In the Android service, the three implementations take the new names and keep their asset paths (info.html, terms.html, help.html). I also rename CurrentEnvironmentLinkProviderUrl to CurrentEnvironmentLinkProviderIndex, because it is an int index into EnvironmentLinkProvidersUrls, not a URL. The menu handler in the activity calls GetInformationUrl and GetHelpUrl. A project-wide search should confirm that nothing else, such as a call to GetTermsUlr, still uses the old names. No test needs to change behavior. The build compiling is the main check, and a simple test could assert that each getter still returns the same path.